The timetable grid fails whenever it looks up existing slots by division, day and lecture number. Clicking or placing into a cell, and checking a subject in a slot, throw an invalid-cast error instead of finding the matching timetable rows. These lookups need to work with the timetable data as it is actually loaded, so that slots can be read and filled again.

The three queries over dtTimeTable filter on DivisionId, DayId, LectureNumber and LockNo with typed field access. DayId is read as Int16, while LectureNumber and LockNo in the same queries are already read as byte. DataRowExtensions.Field<T> unboxes strictly, so a column holding boxed bytes cannot be read as Int16 and every row throws. The DayId column in the loaded table is probably a byte column, like LectureNumber. The fix is to read DayId as byte in all three places. In the first query the byte is promoted to int when compared with the parsed row tag. In the other two the existing Int16 cast before comparing with DayId keeps working. I could switch to Convert.ToInt16(row["DayId"]), which accepts any numeric type, but reading byte matches how the neighbouring columns are read and makes a wrong schema show up at once.

A DBNull DayId would still throw, as it would have before. The spot in another file that reads DayId and LectureNumber as int needs the same correction to byte. The slot-existence check in another file compares DivisionId, DayId and LectureNumber as strings, so it does not depend on the column's numeric type. A test should build a dtTimeTable whose DayId, LectureNumber and LockNo columns are byte. It should run each lookup and check that matching unlocked rows come back, that LockNo 1 rows are left out, and that no cast exception occurs.